The session manager code that assigns default data to topology combinations is full of redundant type casts. The getters for audio, LSM and postprocessing topology lists are cast to AudioTopologyList even though that is probably already their return type. The result is noise that hides intent and compiler or analyzer warnings. Behavior must not change. The wanted outcome is code without these unnecessary casts.

In the default-data paths, the code collects the app types whose TopologyId matches curTopologyDef.TopologyID. It reads them three ways: device.GetAudioTopology(), lsmDevice.GetLSMTopology_V2() and globalPropInfo.GetAudioPoppTopologyList(). Each result is cast to AudioTopologyList before the loop over AudioTopologies. These getters very likely already declare AudioTopologyList as their return type, which makes each cast an identity conversion that does nothing at runtime. The same cleanup is going on in the sibling session manager code, where uint casts are being dropped from property IDs, topology ids and a hex literal. So this is one consistent sweep, not a fix for a defect.

The simplest way is to drop the cast and leave the declared variable type as it is. Switching to var would hide the type that the comments in these blocks talk about. I still need to check that each getter really returns AudioTopologyList and not a base type or interface. If one returns something broader, removing its cast will not compile. That makes the compiler the check, and there is no runtime edge case to handle. The loops and the TopologyId comparisons stay exactly as they are. No new test is needed. The existing tests for default data on audio, voice processing (LSM) and postprocessing combinations should still pass unchanged.